The camera brightness reading that drives the scene light is wrong. A pure white frame does not read as full brightness, and the value keeps growing from one check to the next instead of reflecting the current frame. The light should follow the camera's average luma, on a 0 to 1 scale, freshly measured at each check.

The loop reads the camera image three bytes at a time as R, G, B and applies the luma weights 0.299, 0.587 and 0.114. But the image is requested as RGB565, which packs a pixel into two bytes, so the triples do not line up with pixels. newLuminance is also never reset before the loop, so each check adds to the last one's result. Finally, the sum covers only the triples up to the fixed arrayMax of 1024 * 100 bytes, yet it is divided by Width * Height. A white frame therefore comes out well under 1.

I'll request RGB888 so each triple really is one pixel. I'll zero newLuminance at the start of each check. I'll divide by the number of triples actually read, (arrayMax + 2) / 3, rather than the frame's pixel count. Because the step is 3 and arrayMax is not a multiple of 3, the last triple starts just below arrayMax, and that expression counts it. The frame must hold a couple of bytes past arrayMax; I should confirm the camera buffer is always large enough.

The existing test derives its expected value from the old formula, so it needs to change. A pure red frame should read 0.299 per check and stay there across two checks. That checks the channel order, the averaging and the reset together. With the light's scaling, probably ×10, the intensity should be about 2.99. A black frame should still give zero.